The expression classes that generate IL are cluttered with redundant casts, temporary variables that are returned straight away, and computed values that are never used. This makes the emitting code harder to read. I want it tidied up with no change in the IL it produces.

In the field expression, Obtener, Establecer and ObtenerDireccion each cast campo.builder to FieldInfo before passing it to Emit with Ldfld, Stfld or Ldflda. The constructor expression does the same with a ConstructorInfo cast before Newobj. The builder field is probably declared as a FieldBuilder or ConstructorBuilder, which derive from those types. If so, overload resolution already picks Emit(OpCode, FieldInfo) or Emit(OpCode, ConstructorInfo) and the casts add nothing. I need to confirm that declared type first. Without the cast, a loosely typed builder could bind to a different overload or fail to compile.

The same pass covers the helper extensions. Several methods assign a result to a local only to return it, and I return the expression directly. In both Instancia overloads, parameterTypes is computed and never used. The Type overload also calls GetConstructor and discards the result.

One edge case needs a look. That discarded lookup could throw if a parameter's Tipo were null. Dropping it means such a failure would surface later, when the instance expression emits its IL. A test should generate a type that loads, stores and takes the address of a field and constructs an object, then check the results match the current behaviour.